The report-export code that writes a customer's merged report to an .htm file and builds the matching Excel workbook is hard to follow because its local names mislead or say nothing. The variable holding the .htm path is called PdfFilePath, and others are named tolala, Exele_string_status, dtEx2, dataView2, LastRataRecord, cond1, trenutnoIme and oRange1 through oRange6. The workbook helper is CreateAppExel2, though there is no first version. Please give these names that describe what they hold. The output must stay exactly the same: the same files, the same MsgValue string and the same workbook layout.

This is a naming cleanup with no change in behaviour. The file-generation block builds two sibling paths from the customer ID and a date stamp. One ends in .xlsx. The other ends in .htm but is stored in PdfFilePath, which suggests a PDF that never exists. The HTML text is held in tolala before being written. The value returned from CreateExcelNew is stored in Exele_string_status and only checked for emptiness before the workbook path is appended after '#'. I will rename these to htmlFilePath, htmlText and excelPath. Whether the returned value is really a path depends on what CreateExelRound2_NPOI returns. It probably is, and I need to check that before settling on excelPath.

In CreateExcelNew, dtEx2 holds the rows loaded by GetCallForExelDist, so loadedCalls fits. The view and table that apply the "FormID,CallScriptID,CallID" sort become sortedView and sortedCalls. The exporter instance is currently ess, and the method stores the NPOI result in status only to return it on the next line. I will name the instance exporter and return the call's result directly. That drops a temporary without changing the returned value or the str_err handling.

In CreateExelRound2, LastRataRecord holds the header column count of the previous call. It is reset to -1 per form and compared with countCellHeader to decide whether a new title row is needed, so lastColumnCount describes it. cond1 is the flag for that decision and becomes writeTitle. dt1 holds one form's rows and becomes formRows. newDataRow is not new at all. It is the row with the highest ID from the deserialized JSON table, whose ID and ExelColumnID are then reset, so maxIdRow is more honest. oRange1, oRange2 and oRange3 become firstCell, lastCell and titleRange. In InsertCallsIntoExel, oRange4 through oRange6 become firstCell, lastCell and dataRange. These are separate methods, so reusing firstCell and lastCell does not clash. The trailing "end if dt1" comment should follow the rename.

In GetSheetExcel, the name trenutnoIme is unclear to most readers. It holds the worksheet name being compared, so currentName. The comparison that strips "..." and the "Sheet" IndexOf test stay the same.

CreateAppExel2 is private and called from CreateExelRound2. Renaming it to CreateAppExel requires confirming that no other member already has that name with a matching signature, and that no other call site or reflection-based lookup uses the old name. Because it is private, the compiler will catch any direct caller I miss. I will leave the column names, stored-procedure inputs, the "File Path: " prefix and the '#' separator alone, since other code parses MsgValue.

Since the logic is untouched, a successful build is the main check, along with a review showing that every use of each old name now points to the same variable. A regression test should pin the observable output for a small customer dataset. That means the .htm contents, with every "display: block" section replaced by "display: none". It also means MsgValue is "File Path: " followed by the htm path, plus "#" and the xlsx path only when the export result is non-empty. Finally, title rows must appear only at the start of a form, on a change of script, or on a change of question count, and the per-form sheets must be named the same as before.